Submitting a TPOV basket order with an empty or non-numeric upper or lower price limit currently throws an exception instead of telling the user the price is invalid. The order path can also be triggered from outside the UI thread. The form should stay stable in both cases: bad price text should produce an "invalid price" message and abort, and the order logic should run safely on the UI thread.

TPOVBasketOrder reads txtTPOVUPPrice and txtTPOVDOWNPrice depending on the limit mode in the switch. Case 1 takes the upper limit, case 2 the lower, and case 3 both, followed by the check that the upper limit is not below the lower one. Each read goes through double.Parse, which throws on empty or malformed text, so a blank field raises an unhandled exception rather than a message. I'll switch each read to double.TryParse writing into PriceUpperLimit or PriceLowerLimit, and on failure call ShowErrMsg("无效价格") and return before anything else runs. That follows the early-return style the method already uses for its other checks, instead of wrapping the whole switch in a try/catch that would also hide unrelated failures. In case 3 both fields are validated before the ordering comparison runs.

The method also reads controls directly, and it is probably reachable from a non-UI thread. So I'll add an InvokeRequired guard at the top that re-invokes itself through a MethodInvoker and returns. Tests should cover an empty field, text like "abc", and a valid number in each of the three modes, confirming the message appears and no order is sent. They should also confirm that a valid upper limit below the lower limit still reaches the existing ordering check.